The Home organizer test checks each filter and the navigation from items, but it never checks the To date picker. If changing the range end stops reloading the organizer, nothing catches it. Extend the existing scenario so that picking a later To date (tomorrow) is shown to refresh the organizer list with the activities in that wider range.

HomeShowsMyDayAndTheOrganizerWithItsFilters drives a scripted session. It opens the organizer, taps each filter button (text, appointments, phone, email, all), opens a Phone Call into CompleteActivityPage, then goes back to My Day and opens Alex Becker's CustomerJourneyPage. It asserts on indexed screen snapshots. For example, screens[12] under the All filter holds exactly 4 list lines that start with "    - " and end with " Sales". The To picker is never used, so the range reload has no coverage. The simplest fix is to add to the end of the same script rather than write a new test. Going back from the journey page, tapping OrganizerButton, picking ToPicker with tomorrow's date, and waiting puts the result at screens[22], if each step yields one snapshot as the earlier indices suggest.

The date string has to use DateTime.Today.AddDays(1).ToString("d") so it matches the picker's culture format and stays correct whatever day the test runs. The assertion reuses the " Sales" line-count idiom and expects 6. That figure probably depends on the seeded activities falling due tomorrow, which I need to confirm against the test data. I also need to check that the organizer reopens with the All filter, so that the larger count comes from the range and not from the filter.